NewPage and NewQuery in the studio host each work out "the object of the currently selected editor tab" with their own copy of the same inline expression. This is duplicated logic in a form that will probably gain more commands that need that object. I want that lookup defined once and reused, with no change to what either command does for the user.

Right now both NewPage and NewQuery check whether `_tabs.SelectedTab` is null and, if it isn't, cast its `Tag` to `IRootMetadataObject` with `as`. So the result is null when no tab is selected or when the tab's tag isn't a root metadata object. NewPage shows a message box and bails on null. NewQuery carries on and just leaves the new `QueryEntityInfo.Namespace` null. The two expressions are identical, and copying that ternary again for the next command invites drift, for example someone dropping the null check on `SelectedTab`.

I'll pull it into a small read-only private property, `OpenObject`, with a doc comment saying it returns the selected editor tab's object or null. A property reads more naturally than a helper method here because it's a cheap view of current UI state, and it's evaluated fresh on every access, so nothing can go stale. Each caller keeps its own null handling, since they legitimately differ. Behaviour should be unchanged. A check should confirm that NewPage still warns with no tab open, and that NewQuery still gives a null namespace without a tab and the object's namespace with one.